After signing out and signing in again, the Transfer Data page still holds the previous account's state. That includes the folder listing, the current path, the breadcrumb back history, the selected and expanded nodes in the folder tree, and the Z/Y usage text. The next account's first visit may then list a folder that belongs to someone else. Signing out should reset the page completely, so the next sign-in starts at INPUT's root. Leaving the page and coming back while still signed in should still reopen the current folder.

At present, `OnTabActivated` on the transfer page navigates to whatever `Explorer.Drive` and `Explorer.CurrentPath` already hold. Nothing resets those values on sign-out. The shell keeps a list of view-model names that it treats on sign-out; `TasksViewModel` is in that list, but `TransferDataViewModel` and `MachineViewModel` are probably not. So the explorer items, the breadcrumb stacks, the tree selection and expansion, and the storage usage all survive into the next session. I'm adding a `ClearForSignOut` on the page. It shows an empty INPUT "/" in the explorer, clears the breadcrumb's back and forward stacks before showing INPUT root, and rebuilds the tree as the two unopened drives with usage "-". The page and `MachineViewModel` both go into the shell's sign-out list. I reset in place rather than re-create the page. Activation already starts from the explorer's drive and path, so once those are reset, the first visit naturally lists INPUT's root.

The test should pin down several things. First, switching to the dashboard and back while signed in lists the open folder again, with `result.txt` visible. Second, right after `SignOutAsync`, the explorer shows Input, "/", and no items. The breadcrumb should have a single INPUT entry and no back step. No tree node should be selected or expanded, and both usage texts should read "-". Third, after a fresh login, the first visit lists root's "data". ShellTests also checks that the machines list empties.